When the indicator layout file "指标公式" is missing, the parameterless InitIndicatorInfo builds the three-pane default but fails to save it. If no shared settings object exists yet, saving throws. Otherwise the saved file lacks the new config. On a clean start the default layout should be written to the file.

The parameterless InitIndicatorInfo reads the shared settings object from "指标公式" and takes its first config. When the file is missing, it builds a default with three layers, KnMainlayer, KnLayerOne and KnLayerTwo. It stores that only in this.candlickTickConfig and then calls SaveIndicatorInfo. Its own doc comment says SaveIndicatorInfo writes the static KnInitialization.KNCandlestickConfigObject rather than the config just built, and throws if that object was never set. So on a first run either nothing valid gets saved or the call fails.

I will make the missing-file branch create the shared object when it is null and register it through SetInstance, presumably the way the file-load path does; I still need to confirm that. Then I add the new config to its Configs before saving. I prefer this to changing SaveIndicatorInfo, because other overloads probably rely on it writing the shared object. The doc comment needs updating to match. A test should delete the file, run the initialization, reload the file, and assert there is exactly one config whose layer names are those three in order.